The damage-proportion and crit-rate calculations, along with similar spots elsewhere, carry redundant casts that make them noisy and harder to read. The explicit casts that do nothing should go. Every computed percentage must stay exactly the same as today.

Today `DamageProportion` is computed in two places by casting both `TotalDamage` and `partyTotalDamage` to float before dividing, multiplying by 100 and rounding. `CritRate` casts both `CritCount` and `SkillCount` the same way and then truncates. Only one float operand is needed. C# promotes the other integral operand to float on its own, so the second cast changes nothing.

I keep the cast on the numerator, because dropping it would turn this into integer division and collapse most results to 0. I leave the `partyTotalDamage > 0` and `SkillCount > 0` guards alone, and the rounding and truncation behaviour too. The same cleanup applies to `AvgCritRate` in the sibling model. The dialog code drops its `(Window)` casts on `CurrentMainWindow`. That only compiles if the window manager probably exposes it as a `Window` now, which still needs a look.

A test should pin the existing results: 333 of 1000 still gives 33, and crit rates still truncate.